The demo app's callback code has redundant casts and conversions, including in the signature-to-stream write and the firmware progress percentage. They add noise and trigger analyzer warnings. I want them cleaned up without changing behaviour, so the code reads clearly.

In the SIGNATURE branch, the code writes the byte array into a MemoryStream using Convert.ToInt32(data.Length) as the count. Length is already an int, so the conversion does nothing. In the progress code, chunk is cast to float and chunktotal is cast to float as well. The second cast is redundant because dividing a float by chunktotal already gives a float. Dropping it keeps floating-point division, so pct comes out the same as before. I am keeping the first cast on purpose. Without it the division could become integer division if both values are integers, and pct would then be truncated.

This is part of a wider cleanup in the project. Other files drop unused locals, an unused using, needless int casts around enum comparisons, and explicit nullable-Color wrapping. Nothing here should change how the program behaves. The test is that the progress percentage still climbs smoothly and is not stuck at 0 until the final chunk, and that signature bytes are still written in full.